The lose popup of a normal level only offers a retry or the map. A player who has already unlocked the next level has to go back to the map to reach it. The popup should also offer a way straight to the next level, but only when that level is unlocked.

Today Popup_Lose.Setup only fills the coins label from rewardController.ActualRewardAmount(). The popup's actions are retry and back to the map. The win flow probably has a next-level path already. I want the same path here, so I will call gamePresenter.NextLevel(false) after closing the popup with base.Back() and play the general click, as the other buttons likely do. I still need to confirm what the false argument means for a lose, probably that the level was not won.

The button must be shown in Setup, not in Awake, because unlock state can change between rounds. I ask LevelManager.TryGetNextNormalLevel and show the button only when the result is non-null and isUnlocked. Null covers the last normal level. The prefab needs a nextLevelButton reference and an OnClick wired to the new method. A test should cover two cases. A loss on a level whose successor is open should show the button, and tapping it should load that level. A loss on a level whose successor is locked, or that has no successor, should keep the button hidden.